In level 1, a correct solution whose pieces meet exactly at the target area's origin is not recognised as a win. The victory screen never appears. Such a placement should count as solved, so players who finish the puzzle that way still get the win.

The victory check for level 1 seems to treat pieces that touch at the area's origin as not covering it. The likely cause is a strict comparison or a zero-as-unset check on the origin coordinate, but I still need to look at the placement and coverage code to confirm which. The fix belongs in that check, not in the layout data. Moving the level's area would only hide the problem for this one level. Other levels whose pieces reach their own origin would still fail.

The test plays the tutored level 1 through Player. It waits once, drags Square(Clone):3 to 480 900 and Square(Clone):4 to 600 900, then shows the scene and asserts that "VictoryTime" is in the output. That pins down the boundary case at the origin. The existing tests around it should keep passing. The startup test may need its script and error expectations adjusted to match how the harness runs now.